The product image upload accepts a file of any type and stores it in the StaticFiles folder, which the site serves. It also deletes the product's previous image before the new one is written, so a failed write leaves the product with no image. Uploads should accept only image types. The old image should be removed only after the new one is saved, and the stored old name should only ever refer to a file inside the products image folder.

Right now the action checks only that `file` is non-null and non-empty, then builds the StaticFiles/ProductsImg path. If `oldProductImage` has a name that is not empty and not "empty", it deletes that file immediately, combining the name with the folder as given. Only then does it write the upload under a GUID plus the client's extension. So any extension ends up in a served folder. And if `CopyTo` throws, the old image is already gone.

I'll gate the upload on an extension allow-list. That list lives in a small shared helper in Melbera.CrossCutting, because the profile, payment, committee, information-file and other upload actions need the same check, and per-controller lists would drift apart. The helper lowercases the extension, so ".JPG" passes, and a name with no extension fails. I'm not sniffing file content, since the extension is what decides how the stored file is served. Next, I move the old-image deletion after the `using` block that writes the stream. Finally, I pass the old name through `Path.GetFileName`, so only its bare file-name part is joined to the folder. The "empty" sentinel handling stays as it is. A rejected type drops to the existing non-matching branch, and I still need to check that its response makes sense for a wrong file type.

Tests should cover:
- A ".html" upload is refused and nothing is written.
- A ".PNG" upload is accepted.
- The old image survives when the copy fails.
- An old name with directory parts only deletes the matching file inside ProductsImg.